Several public member names carry typos. One is manufacturerlId on ManufacturerInfo, and there are handler slots such as TaskMiscCheckDanePresent… and TaskNorSetParmPageDefault…. Callers have to type these misspellings, and they read badly. I want the names spelled correctly everywhere they are declared and used, with no change in behaviour.

The ManufacturerInfo class declares a byte array named manufacturerlId and sizes it to 8 bytes in its constructor. This parser copies bytes 55 through 62 of the payload into that array with Array.Copy, right after modelId takes bytes 47–54. The stray "l" is just a typo. I'm renaming the field to manufacturerId. This is a plain rename: the offsets, the 8-byte length and the big-endian UInt32 reads that follow stay as they are.

A C# field rename breaks every reference at compile time. So the class declaration, its constructor and both parsers that fill this structure have to change in the same step. The second parser sits elsewhere and reads the payload the same way. The misspelled handler fields (Dane→Dante, Parm→Param) get renamed too, along with their ClearAllHandlers entries and dispatch sites. Subscribers in other code probably need a look as well. A successful build is the main check. A test could also feed a payload and assert that manufacturerId holds bytes 55–62.